Two screens have no automated coverage: the one that dispatches a customer's order against an invoice, and the order list that finds a distributor's received orders and deletes them. Both appear to lack the page-level declarations they need, so we cannot trust that they even open. We need proof of two things. Dispatch must show the order's lines with quantities in bottles, and it must keep the quantity, rate, invoice number and invoice date the user enters. The order list must separate pending orders from placed ones and delete only the orders the user ticks.

The test class already has helpers for this kind of check. NewId and Run seed rows, Screen opens a page under a given menu pair, and Cells builds a pattern for a run of table cells. Nothing reads back the value of a form input, though. For the dispatch screen that is the only way to see what was saved, because the quantity, rate and invoice fields come back as text boxes and not as cells. So I will add a small Value helper. It finds the input tag with the given name and pulls out its value attribute, and it returns an empty string when either is missing. The lookup takes the whole tag first, so it does not matter whether value comes before or after name in the markup.

For dispatch, the seeded data should force the conversion of cases into bottles. I give the item a BPC of 12 and seed an order detail of 3 large units and 5 small units at rate 100. The page should then show 41 at 100.00, and it should prefill the first row's DispatchQuantity with 41. I also insert the order master dated 2034-04-02, with EntityId set to the customer, so that the screen can show the date and the shop name. Before opening the order, I load the page without an OrderNo. It should still show the form with btnSave but no grid lines. That guards against the page failing when the query string is missing.

The save step sends a smaller quantity (30) at a different rate (95), plus an invoice number and date. I then reopen the order and read back all four values. The rate should come back formatted as 95.00. That pins down a partial dispatch at another rate, which is the real use of the screen. The grid field names follow the usual gvProductDetails$ctl02 prefix for the first data row.

For the order list, visibility comes from area. I map the admin user to a top area. I create a child area whose AreaParentList path contains that top area, and I put a distributor in it. Then the distributor should show up in ddlDistributor as a plain option. I seed two received orders with the same dates and a contact, and with remarks that embed each order's id so the rows can be told apart. Only the first order gets a placed order, covering its full 10 cases. With ddlOption 1, the search should list only the second order, with 0 in the last column. Reading ddlOption 1 as pending and 0 as placed is inferred from this layout. I should confirm it against the option values when I write the test.

Then I tick the first grid row's ChkOrder and post btnDelete with the same filters. I search again with option 0 and expect the placed order, with 1 in the last column, and not the deleted one. Strictly, the pending order would not appear under option 0 anyway. So that last search mainly proves that the placed order survives the delete. The dates are rendered with spaces ("03 May 2034"), not dashes, and the Cells pattern has to match that.

Both screens need their designer partial classes declaring the controls the tests post to. For OrderMaster these are ddlDistributor, txtIndentDate, ddlOption, btnSearch, btnDelete and the dgOrder grid with its navigators. For DispatchOrderProducts they are the labels, txtInvoiceNo, txtInvoiceDate, gvProductDetails, btnSave and btnCancel. The menu pairs 1352 and 1353 passed to Screen probably have to exist for admin. That is worth a look before running.